The private helper in the CANControlPanel namespace that rounds a trace's y-axis minimum or maximum outward to a tidy step is misspelled "EvaulateMinMax". The misspelling makes it harder to search for and read. It should be spelled "EvaluateMinMax" everywhere it is declared and called. How the rounding behaves must not change.

The helper takes a data value it never reads, a ref to the bound being adjusted, and a flag that picks minimum or maximum handling. It rounds that bound outward: as a maximum, 37 becomes 40 and 0.37 becomes 0.4, and as a minimum, 37 becomes 35. In this file it is called four times, from two places. One is the per-sample path, where a new yMax or yMin is stored and the range is marked changed. The other is a wrapper that adjusts both max and min. Every reference uses the transposed spelling, so renaming only the declaration would break the build.

This is a pure rename. The signature, the logic and the unused data parameter all stay as they are. Since the method is private, outside callers probably cannot reach it, but a search of the rest of the project for the old spelling is still worth doing, for example in reflection strings or comments. The doc comment already describes the behaviour and needs no change. A successful build confirms the rename is complete, and any existing tests of the range behaviour should still pass with the same results.